The JPEG quality of 95 is typed out by hand at every place the app saves a bitmap: watermarking, snapshots, thumbnails, sharing and saving pictures. The watermark text size formula is also repeated once per text line. Tuning either means hunting down every copy, and a missed copy quietly gives inconsistent output. I want each of these values defined in one shared place and used everywhere, with the saved images and watermark text looking exactly as they do today.

In this watermarking helper, the picture is saved with `bitmap.SaveJpeg(stream, bitmap.PixelWidth, bitmap.PixelHeight, 0, 95)`. The main title, subtitle and content text blocks each set `FontSize = 12 * ((double)SourceImage.PixelWidth / 400)`, so that the text scales from its on-screen size to the image's pixel width. The same 95 appears in several other classes. These include the snapshot code that fills `Stream2`, the thumbnail builder, a page that builds a sample `PhotoItem`, and another `MemoryStream` save. The combined thumbnail code also hardcodes 157 for the image widths, the `Measure` size and the `SaveJpeg` dimensions.

I'll add `Constant.JpegQuality`, `Constant.WatermarkFontSize` and `Constant.WatermarkScale` next to the existing `Constant` members, such as `Constant.Zero` and the watermark colours, and use them at every site. I'm choosing the shared `Constant` class over local fields because the quality value crosses classes and namespaces. Files in `UIFramework.Photo` and `UIFramework.Pages` that don't already import it need `using UIFramework.Common`. The thumbnail code gets its own `ThumbnailSize`. It has to be cast to int for `SaveJpeg`, and it can stay local because only that class uses it.

The one trap is the division. Today the `(double)` cast forces floating-point division. Once the cast is gone, `SourceImage.PixelWidth / Constant.WatermarkScale` only stays fractional if `WatermarkScale` is itself a double. If it were an int, any width under 400 would give a font size of 0, and other widths would be truncated. So I'll declare the scale as a double with the value 400, and the font size as 12. A test should check that the font size for widths like 300 and 800 comes out as 9 and 24, and that the encoded JPEGs match the bytes produced at quality 95.